In the armour upgrade panel, swiping between gangs sometimes shows the wrong gang's stats. The panel can also open on the wrong item, or index past the end of the list, when some gangs before the current one are unavailable. The scroll view should open on the current gang. Each swipe should show the parameters of the gang whose item is on screen, however many gangs are skipped. Players rely on this screen to decide upgrades, so mismatched data is misleading. The pet upgrade panel has the same problem and needs the same fix.

Right now the build loop starts at the current gang and wraps with i % size. It creates an item only for available gangs and names each item by a running count, so item "0" is the current gang. But CurrentIndex holds the raw list position, and ScrollViewUtil.Reset is called with that same raw position. The same raw-position assumption shows up in OnIndexChangeCallback, which treats the scroll index as a GangList position. Item indices count built items, though, and they start at the current gang, not at the list's start. The two numbering schemes agree only when the current gang sits at position 0 and every gang is available. That rarely holds, which explains the wrong gang and the possible out-of-range lookup.

I'll keep a list that maps each built item to its gang's position: append i % size each time an item is created. The scroll view gets reset to item 0, since that is always the current gang. The callback then translates the item index through the map before comparing it with CurrentIndex and before looking up the gang. I considered building items in plain list order so the positions line up, but that changes which item shows first and would still break on skipped gangs. An explicit map handles both cases.

The map has to be filled in the same loop that builds the items so the two stay in step. The pet panel mirrors this structure, so it gets the same map and the same Reset(0). A test should include unavailable gangs placed before the current one, and a current gang that isn't first. It should check that the panel opens on the current gang and that each swipe shows the parameters of the gang whose item is on screen.